After an arena run, the arena lobby's room tile does not show the player's best rank in that room. The player has no way to see how well they have placed there without opening the history. The tile's best-rank label should show the player's best finishing rank for the room. After a first-place run, it should read "1". The test covering this flow should check it.

The test ArenaRunPlaysItsBalanceToTheEndAndItsPrizeIsCollectedOnce plays a run in which every board wins, so the run ranks first. Back in the lobby, it checks three things: the prize window collects once, the error label is non-empty, and the first ArenaWinnerPlayerBox in ArenaLobbyWinnerManager shows the player's nickname. It never looks at ArenaLobbyRoom's m_BestRankingLabel. That label is probably left empty or stale because nothing fills it from the player's rank data when the lobby comes back. The fix belongs in the lobby code, probably wherever the room tiles are refreshed from the arena data, so that the tile takes the player's best rank for that room. It should not reuse the champions list, which is a global board and not the player's own record.

For the test, I add one assertion right after the champion check: the label's text equals "1". I also update the scenario comment to say the room's tile shows his best rank. Edge cases still need a look. A player with no runs yet probably should not see "0". The second run, which is given up and may rank lower, must not overwrite a better best rank. Only the rank after the first run is pinned here, though.